Every exception handler that records the current exception in the Delphi runtime's global slot writes to a member with an unreadable name, `__n27183e02080b4dd4d85181a9`. Nobody can tell what the slot is for, and it is easy to get wrong. The handlers should use a clearly named exception-object member, and the behaviour must stay exactly the same.

In this grid file, two catch blocks unwrap a RuntimeWrappedException into `raised` and assign it to `Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9`. Both then free the partly built tag with FreeAndNil. The first block, which frees controlTag, also resets the slot to null afterwards. The second rethrows, so the caller never receives a half-built tag. The field's name says nothing, even though it is plainly the runtime's current-exception holder. The same pattern appears in many units: IWHTTPServer, IWFont, IWDynGrid, InStackDotNet and others. I plan to call the member `ExceptObject` so the name matches its role, and to update every reference in the same change. An alias kept beside the old name would leave two names for one slot, so I am not adding one.

This is a pure rename. The order of the set, free and clear steps does not change, and the rethrow-or-return-null paths stay the same. A comment in InStackDotNet names the field and needs updating too. I still need to check the declaration in the System unit and the files I have not looked at yet. Any reference left behind fails to compile, so a full build is the first check. A test should confirm that ExceptObject holds the unwrapped exception while a handler runs and is null after the handlers that clear it.